The scene's text description of the button panel lists every button whose Button component is interactable, even when that button's game object is inactive. A reader of the printout can't tell visible buttons from hidden ones. The description should separate the two, so tests can check which buttons are actually shown.

Right now the summary method builds the button line by filtering ButtonNames, finding each child of UI.ButtonPanel, and keeping the names whose Button is interactable. Interactable is only a component flag. A deactivated button that still has the flag set shows up in that list as if the player could press it. Hidden buttons are not marked as hidden anywhere, so a button being switched off is invisible in the printout.

I'll look up the Button components once into an array. That avoids doing the Find/GetComponent lookup twice for two lists. Then I'll print the interactable ones that are also activeSelf, and add a "hidden:" section naming the inactive ones. I'm using activeSelf and not activeInHierarchy because the panel's own state is already reported separately through its CanvasGroup alpha and interactable flag. Names come from the component's game object name, which should match the names in ButtonNames. Tests that compare against this text will need their expected strings updated. A test should check one case: a hidden button appears under hidden and never under interactable.